FlameDash can be cast whenever R (facing flipped) or E (facing unflipped) is pressed, even when the skill should not be usable. With the first upgrade, the automatic follow-up cast can keep chaining instead of firing once. Dashes should respect usability and fire at most one follow-up.

Right now Update calls UseSkill on the R key when PlayerMovement.flipped is true and on E when it is false, and nothing asks the base Skill whether a cast is allowed. I gate both branches on CanUseSkill(), matching the other skills' key handlers, so the keypress is ignored when the skill is not usable. The facing check stays as it is. I keep the gate at the input site rather than inside UseSkill, because the upgrade follow-up calls UseSkill directly. Putting the check there would probably block the follow-up as well.

In the coroutine, chargeCount is decremented. If upgradeOneLevel is at least 1 and chargeCount is then 1, UseSkill runs again, but that pending charge is never spent. The follow-up can probably see the count still at 1 and recast, so it chains. I decrement chargeCount before the recast, so exactly one extra cast happens and the count ends at 0. A test should check three things: a key press does nothing while CanUseSkill() is false; two charges with upgrade one give exactly one follow-up; and without the upgrade nothing recasts.